The buffer-latency check in the controller GUI works, but the code behind it is cluttered. A variable is named latMaxNanoSec even though it holds microseconds. There are intermediate doubles and redundant casts, and a ternary returns true or false. The calculation should read clearly and carry correct unit names, so later maintainers do not misread the units. The warning behaviour must stay exactly the same.

The code takes latMax as the DPC latency, stepped in 125 usec and floored at 125, and adds latIso, the ISO latency from the downstream device. It copies both into separate doubles first, then stores the sum in latMaxNanoSec. Both terms are in microseconds and the sum is then divided by 1000000.0 to get seconds, so the name is wrong by a factor of a thousand, and anyone who trusts it could rescale it wrongly. I want to rename it latMaxMicroSec and build it in one expression: cast latMax to double and add latIso. That addition is a double plus a number, so latIso converts implicitly. The two temporaries add nothing.

In bufferSizeInSec, once curBufferSize is cast to double, the explicit cast on curSampleRate is unnecessary. The comment notes that curSampleRate is never zero, and that is unchanged. The ternary on bufferStatusOk only restates the comparison, so I can assign the comparison directly. The threshold stays 1.2 times the buffer duration, with a strict greater-than. A test should confirm that the comment's example, 128 samples at 48000 Hz with 550 usec of latency, still reports ok. It should also confirm that a latency just above 1.2 times the buffer duration does not. No other code needs to change.